Operation screens and monitors name the bank-operation object type in different ways. Update events raised by one part can go unrecognised by another, so a changed operation may not refresh. All of them should agree on one type, and auto-close must still work before a stage starts.

Today this monitor decides whether an event concerns a bank operation by comparing e.ObjectType with KnownObject.UObject_BankOperation. It stamps its own synthetic Update event with that same value. Neighbouring code compares against EventObjectType.BankOperation or RBaseBusinessObjectTypes.MPOperations. With several competing constants, an event raised under one value can slip past a filter that expects another. I'm adding BankOperation to RObjectStandardTypes as an alias of OperationPhase so that every monitor and every event producer uses one identifier. This file's filter and its raised event both switch to it. Keeping KnownObject would leave the split in place. I still need to check that e.ObjectType compares cleanly with the enum member without a cast.

In the same file, the close-after-finish check tests for ActivityState.Inited alongside Started. I'm changing it to ActivityState.Created, which I take to be the state before start, so hidden-UI scripts still terminate the stage in that state. A test should check two things. First, an Update event carrying the new type, including one for a grandchild's parent ID, marks the operation as changed. Second, Terminate runs for both the Created and the Started states.